Several source files in the gate mod spell types out with redundant qualifiers, such as `UnityEngine.UI.Image`, `UnityEngine.MeshRenderer` and `Art.Pixels` / `Art.Tunnel`, even where shorter names would resolve. This makes the code noisier and inconsistent from file to file. I want these references tidied so that types are written by their short names, with no change in behaviour.

In this file, `TravelAnimator` declares its water field as `UnityEngine.UI.Image`. `TunnelSurface` takes its frame count from `Art.Tunnel.Frames`, keeps `Art.Pixels[]` buffers, and fills them by calling `Art.Tunnel.Frame(i)` on a background loop. The later upload step reads an `Art.Pixels` frame into a `Texture2D`. Writing out these namespaces is only noise. Other files have the same habit, for example `UnityEngine.MeshRenderer` in `ChevruneParts` and `Art.Pixels` in `GateBuilder.StoneMaterial`. So the cleanup should run across the project rather than touch just this file.

Dropping the qualifiers depends on the short names resolving. That probably means `using` directives for `UnityEngine.UI` and the `Art` namespace, or a global using. I still need to check those, and also check for ambiguity. `Image` in particular can clash with other `Image` types if a broader namespace is imported, and `Tunnel` or `Pixels` could collide with local names. I'm not changing any logic here. The `Interlocked`/`Volatile` threading and the texture upload stay exactly as they are. I'll leave the `System.Threading` qualifiers alone for now. There is nothing new for a test to cover. The real check is that the build compiles cleanly, which proves the names resolve unambiguously, and that tunnel frames and gate materials still render the same.